In the send dialog of the SendPres module, the button next to "Wyślij do KAS" reads "Wyślij do KRS". The button sends to CALRIVIO, not to KRS, so the label misleads users about where their financial statement goes. The caption should name the real destination.

The dialog builds four buttons inline. btnSave saves to a file, btnKAS sends to KAS, and btnCALRIVIO sits at Location (215, 80) beside it. Its variable name says CALRIVIO, but its Text is "Wyślij do KRS". The KRS wording was probably a leftover. Its click handler probably opens the CALRIVIO send path, though I still need to look at the presenter method it calls to be sure. I only change the Text to "Wyślij do CALRIVIO". Renaming the variable or rewiring the handler isn't needed, because the name already matches the intent.

The longer caption has to fit the fixed Size of 195 by 25 at the default font. I should check visually that it isn't clipped. If it is, I can widen the button or shorten the wording. No other strings or layout depend on this one. A UI check should confirm that the button shows the new caption in full and still triggers the same action as before.